Instanced models render garbage once the combined vertex count of all instances exceeds what 16-bit indices can address. Each instance's indices are offset by the vertex count, and past that limit they wrap around. Instancing should work correctly for any instance count the vertex data can hold.

Right now the instanced index buffer is built with 16-bit elements. For each of the maxInstances copies, I write the ushort indices and then add vertices.Length to every entry for the next copy. Once i times vertices.Length plus an index passes the ushort range, the cast to ushort silently wraps. Later instances then point back into the first instances' vertices. Keeping 16-bit indices and capping maxInstances would avoid the wrap, but it would tie the instance count to mesh size, which is the limitation I want gone.

So I'm switching the buffer to ThirtyTwoBits and copying the indices into an int array once before the loop. I then write the copy at byte offset i * indices32.Length * sizeof(int) and offset it for the next instance. The element count passed to the constructor, ibfsize / sizeof(ushort), still equals indices.Length * maxInstances, which is the right number of elements regardless of width.

A side benefit is that the caller's indices array is no longer mutated in place. Previously it was left offset by the full instance span.

Two things still need a look: whether the graphics profile in use supports 32-bit indices, and whether any draw call assumes the old element size. A test should build a mesh where maxInstances times vertices.Length exceeds 65535. It should then check that the last instance's indices equal the originals plus (maxInstances − 1) times vertices.Length, and that the input array is unchanged.